In the shop scene the shop camera does not sit the way the game camera does: it gets no explicit position of its own and only inherits the shop root's offset. The shop view should sit 100 units to the side at the usual camera depth, and dialogs shown there should centre on it. Camera naming should also be consistent.

Today the scene builder moves the whole innerShop root to (100, 0, 0). Its shopCamera child gets no position of its own, so it probably ends up at the root's position with z 0, unlike the game camera, which Camera() places at z -10. Because of that root move, every child built after it (shop content, the backToGame button, the shop's dialogs) is also laid out relative to x 100. I'd rather leave the root at the origin and place only shopCamera at (100, 0, -10), so it matches the game camera's depth. I still need to check that ShopContent and Dialogs do not rely on the old root offset, since they are probably laid out relative to the camera. I'm also renaming "Main Camera" to "camera" to match the lowercase names used elsewhere, so any lookup of the old name needs checking.

In the dialog test, the assertion that dialogBg's x equals the main camera's x after closing the dialog in the game goes away. Instead, once the shop is open, the test should assert that dialogBg sits at x 100, the shop camera's x, which shows that dialogs follow the shop view.